The host's click command can press things a real touch could not reach while a popup's dim is showing. A button under no canvas, or on a canvas sorted level with the dim, still gets clicked, so tests can tap through tutorial popups and pass for the wrong reason. While the dim shows, click should reach only the popups and canvases drawn above it, and tests that relied on the leak must be corrected.

Click finds the dim as the first child of the PopupService attach point. It refuses a target only when the dim is active, the target has a parent Canvas, that canvas's sortingOrder is below the dim's, and the target is not under the attach point. Two cases slip through. A target with no parent Canvas is let through, and so is a canvas whose sortingOrder equals the dim's. Neither would take a touch in front of the dim. I'll turn the rule around: while the dim is active, a target outside the popups is reached only if its canvas exists and sorts strictly above the dim. Everything else reports "is behind an open popup" and returns false. I'll reword the summary comment to match. Popup children stay reachable because the attach-point check is unchanged.

The stricter rule exposes tests that leaned on the leak. The coin mine test probably depended on it in its "click closeButton" then "click m_collectAllButton" sequence, with the play button's tutorial likely still in front. I won't script around the popup. I'll add "lannodex_initial_ftue_play_button" to completedFtues in the save so the collection flow reaches the mine, and click collect-all directly. The mined-8-coins and coin-range assertions should still hold. The FTUE pause test should click pauseButton while the "Drag to aim" popup shows, assert the refusal message, and still assert no PausePopup opens.